When settings are saved, the queue column widths are written only up to the tag column. The note column's width and the side panel's width are lost, so after a restart they come back at default sizes instead of how the user left them. Both should persist.

The save call builds one comma-separated string from the queue header widths: name, size, status, progress, speed, date, source, type, length, rating and tag. queueNoteHeader and sidePanel never go into it, so nothing about them gets saved. The fix is to append both widths to the end of that same string. Putting them at the end keeps the positions of the existing entries unchanged, so the reader can still parse older saved strings. Adding a separate setting would also work, but it means another parameter through the settings call for no real gain.

Whatever parses this string on load probably still needs a look. It has to read the two new positions and tolerate strings that lack them. The side panel width also probably needs a sensible minimum. For the test, a restart should produce no messages, including the messages app logged after the refused count. Ideally the test also checks that the note and side panel widths survive the restart.